The report's detail section has two problems. When a row has no student key in the hidden textBox7 (bound to OgrenciID), its three sub-report panels still show the previous student's sub-reports instead of being empty. The outcome description text built from the rubric also drops descriptions by mistake. If a description appears as part of one already written, such as "Okuma" after "Okuma Anlama", it is treated as a duplicate and left out. Each row should show only its own sub-reports, and every distinct description should appear exactly once.

In the detail format handler I read OgretmenAdi and load resource values. Then I check textBox7, and only when it has a value do the panels get new sub-reports. Nothing clears subReport1, subReport2 and subReport3 beforehand, so when textBox7 is null they keep whatever Report was assigned for the earlier row. The comment above the check states this outright: when the key is null no panel gets a new sub-report. I set all three Report properties to null at the start of the handler, right after loadResourceValues and before the check. A row without a key then renders empty panels, and a row with a key still gets its reports assigned as before. Clearing in an else branch would also work, but it would miss any panel the keyed path might not assign, so clearing first is simpler.

The second problem is in the loop over the rows from RubrikKazanimDAL.FindByRubrikID. For each outcome it takes the first DugumAciklama row and appends it, with ", " except on the last row, only if MyTextDugumAciklama does not already Contain it. That Contains is a substring test on the growing string, so a short description that occurs inside a longer one already written, or across a ", " boundary, is wrongly skipped. I want an exact-match duplicate check. So I keep a List<string> of the descriptions appended so far, test membership against it, and add to it whenever I append. The string is still built the same way and the separators do not change. I also update the comment so it no longer calls the check a substring test.

List.Contains compares with string equality, so the check stays case-sensitive and whitespace-sensitive, the same as before. Only the false positives from substring matches go away. The "A", "B", "A" example in the comment still gives "A, B, " with the last "A" skipped.

Tests should cover three cases. A row with a null student key that follows a keyed row must show three empty panels. Descriptions "Okuma Anlama" then "Okuma" must both appear. Exact repeats must still be collapsed to one entry.